Some local variable names in the elevation and shared-parameter code are misleading. The transaction that clears the old CYSAREX filters from the active view has the generic name t2, which says nothing about what it does. The reflection helpers that build ExternalDefinitionCreationOptions use names beginning with "int", even though the value they fetch comes from the "Text" reflection key. Anyone reading or debugging this code can be misled into thinking parameters are created as integers. Rename these locals so they describe what they hold. Behaviour must stay exactly the same.

In the elevation routine, step 4 opens a transaction named t2 using Resources.UiStrings.TxnElevationClearOldFilters. Inside it the code reads view.GetFilters() and removes earlier CYSAREX filters, then commits. A comment after it says Assimilate merges the committed parameter and filter transactions into a single undo step. Since this transaction is clearly the filter one, I'll call it tFilters. The name then matches that comment and the resource string, and nobody has to count to work out which transaction "2" is.

The creation-options helper has two reflection paths. The first reads a property whose name is Resources.UiStrings.ReflectionPropText and stores the value in intDataType. The second runs Enum.Parse on paramTypeEnum with that same key and stores the result in intEnumVal. Both values stand for the text data or parameter type, so "int" gives the wrong idea. I'll rename them to textDataType and textEnumValue. I considered renaming the resource keys as well, but those are probably shared across the project, so I'm leaving them alone and limiting the change to locals.

This is a pure rename. Every use of each variable has to change together: Start and Commit on the transaction, and the null check, GetConstructor argument types and Invoke arguments in the helper. The transaction name string, the constructor lookup and the empty catch that leads to a null result are not changed. All three names are locals, so nothing outside their blocks can refer to them. A build is enough to confirm it. Any existing test that creates a text shared parameter, or clears filters on an elevation view, should pass unchanged.